On Mono, the Delete and Edit entries in the context menus of the payments, readings and charges lists fail. The menu opens with ContextMenuStrip.Show(control, x, y), which leaves the owner's SourceControl empty, so every handler that looks up the grid through it breaks before it can find the clicked row. Right-click → Edit or Delete should act on the row under the menu on Mono just as it does on .NET, so these lists can be edited there.

Right now each handler gets its grid from sender.Owner.SourceControl. It takes the menu's top-left corner, converts it to grid client coordinates with PointToClient, and hit-tests there with a second SourceControl lookup. The handler only proceeds when both ColumnIndex and RowIndex are non-negative. On Mono, Show(control, x, y) doesn't fill in SourceControl, so tDG is Nothing. The PointToClient call then fails, and so would the CType'd HitTest. SourceControl is only used to say "which grid opened the menu", and ContextMenuStrip1 only ever opens over DataGridView2. So I'll reference DataGridView2 directly, and make the hit test reuse that same local instead of looking up SourceControl a second time.

I could fall back to DataGridView2 only when SourceControl is Nothing. But that keeps two paths around for no benefit, because there is only one source grid. The corner-as-click-point logic and the out-of-cell early exit stay as they are. The same edit goes into Vcharumner's two handlers, both handlers in CaxsPartq, and Cucmunqner's delete. Probably every other form that reads SourceControl needs a look too. A test should select a row, call Show(grid, x, y) over a cell's display rectangle, and then PerformClick the item. It should assert that the Edit dialog opens for that row and that Delete removes that row. It should also check that a point outside any cell changes nothing.